The friends tests in the app suite are flaky and carry their own copy of socket plumbing for the "other user". Now and then the other user's socket stalls while connecting, and the test fails after waiting. Even when it connects, the test carries on before the backend has actually taken the subscription, so events can be missed. A failing assertion can also leave the socket open. I want these tests to stand in for the other user the same way the call and chat tests now do: reliably connected, subscribed before use, always cleaned up, and with no duplicated socket code.

This test class has a private `Listen` helper. It builds a `SocketIoServer`, connects to the backend's host and port, and waits up to 10 seconds for `Connected`. It then emits `subscribe` for the user's own channel and returns straight away. Received events go into a `BlockingCollection<IEventResponse>` that the caller passes in. One test sends a friend request by emitting a raw `"send"` event with a hand-built JObject holding token, channel, eventName and payload. Each test calls `socket.Disconnect()` once it is done with the socket, if it gets that far.

There are three weaknesses. First, the client sometimes stalls on a connect attempt until its own 20-second timeout, so a single 10-second wait fails the test when a retry would have worked. Second, nothing confirms that the subscription is in place. In the online-status test, and in the test that waits for the app's friend request, a slow subscribe can make the backend miss the socket or drop the event. Third, in the invitee test the `Disconnect` sits after several assertions and UI waits, so any failure leaks a live socket and a seemingly online user into later tests.

The call and chat tests now use a shared `Peer` class that solves all three. It retries the connect up to 10 times with a 5-second wait each, disconnecting the stalled clients. After subscribing it sends a `user:friendRequest` with a null payload on its own channel and waits for it to come back. That relies on the server handling one socket's messages in order, so the echo proves the subscription stands. It is `IDisposable`, and it offers `Send` and `Receive` with event-name matching. Rather than harden `Listen` here and keep two copies, I'll drop `Listen` and its usings (`BlockingCollection`, `Threading`, the SocketServer namespace and the `Socket` alias) and build a `Peer` from the name and the `(id, token)` these tests already get from `Backend.SignUp`. The two-argument constructor exists for exactly that. The friend-request emit becomes `socket.Send("user:" + myId, "user:friendRequest", payload)`, which is the same shape as before.

One edge case matters here. Because `Peer` consumes its own echoed `user:friendRequest` during construction, `invitee.Receive("user:friendRequest")` in the invitee test should get the request the app sends, not the warm-up echo. `Receive` also skips non-matching events rather than failing on them. The old code only looked at the first event and asserted its type. `Receive` throws a `TimeoutException` after 20 seconds of silence, compared with the old 10-second `TryTake`. That is longer, but it only costs time when the test is already failing. The warm-up echo goes to the peer's own channel, so the app probably never sees it. I should still make sure it doesn't disturb the friend-request counts the third test waits for ("Friend requests (2)").

For cleanup, the invitee becomes a `using var`, so the socket closes whatever happens. In the online-status test I still call `Dispose()` explicitly in the middle, because the point of that test is to see the dot go away once the peer's socket closes. The same applies to the third test, where the socket must close before declining. In those two, a failure before `Dispose` still leaks, as before. Wrapping them in `using` as well would be harmless, since disposing twice just disconnects again. I'll check that `Disconnect` tolerates being called twice before relying on that.

The tests themselves pin the behaviour down. The app user must show online while a peer is connected and offline after it is disposed. The invitee must receive the app's `user:friendRequest`, and the backend must list it. A peer's send on the app user's channel must raise the friend-request count on screen. Run repeatedly, they should no longer fail on connect stalls or on a missed subscription.